When the property converter is given target IDs that have no matching property value, those IDs are silently dropped. The not-found list always comes back empty. Callers need to learn which requested IDs were missing, so that gaps are reported instead of quietly ignored.

GetTarget loops over each target ID and collects every property value whose ID matches via AreSame, duplicates included. Nothing ever goes into notFoundIDCollection, which is handed back through the out parameter. The caller merges oneResultNotFoundIDs into notFoundIDs. A comment there even says the list stays empty, so the merge does nothing. The collection exists and is wired up; it is just never filled. I'll fix this inside GetTarget rather than in the caller. That is where the matching happens, and it keeps the out parameter's meaning honest.

The rule is simple: if FindAll returns no values for an ID, add that ID to the not-found collection. An ID that matches one or more values is found, duplicates or not. Since I add per loop iteration, an ID that appears twice in the target list is probably recorded twice. That is worth checking. The caller's comment needs to describe the new behaviour. A test should cover a mix of present and absent IDs. It should assert that only the absent ones show up in notFoundIDs and that the matched values still reach the converter.